The deck tests carry their own copy of scaffolding that other test classes need too. This includes reflection field setters, child-object builders, the tick-until-done loop, and the full boot sequence that resets static state before starting the player. They also hand-build the login menu, the loader prefab, and the deck list item prefabs. Every new test class would have to copy all of this, and the copies would drift apart. The deck tests should rely on shared test support for this plumbing and keep only what is specific to deck management.

Right now this test class defines its own helpers. `Set` walks the type hierarchy to assign a private field by reflection. `Child` and `Child<T>` create and parent GameObjects. `RunUntil` ticks `Host` for up to ten seconds. `Boot` clears `SaveManager.loggedOut` and the `_instance` singletons of `CardStorage` and `FriendsOverlay`, resets `ConnectionManager` and `SinglePlayerGame`, releases `DeckEditor` and `GarbeRio.GameEngine.Game`, and calls `Player.Boot`. `BuildScene` wires up a `LoginMenu` with its `LoginHandler`, text fields and login button by hand. `BuildDeckManagement` builds the `Support/Loader` prefab and two `DeckListItem` prefabs from a `Test/Symbol` sprite.

None of this is about decks. Any test that logs in and walks through screens needs the same booting, ticking, login scene and loader, so I'm moving it into a shared static `TestSupport` class. I'm pulling it in with `using static TestSupport`, so the existing calls to `Child`, `Set`-style helpers and `RunUntil` keep compiling without prefixes. That lets me delete the local copies outright. The other option was a common base class for test fixtures. I'd rather not do that, because xUnit classes already implement `IDisposable` here, and static helpers are easier to share across fixtures that differ in setup.

For `Boot`, the generic resets belong in `TestSupport.Boot(server.URL, dataFolder)`: logged-out flag, card storage singleton, connection session, single-player state, game release, `Player.Boot`. I have to call it fully qualified, because the local instance method is also named `Boot` and would otherwise shadow it. Some resets stay local because they touch deck-specific or overlay-specific state. I keep clearing `FriendsOverlay._instance`, now through a shared `SetStatic` helper instead of inline reflection. I also keep `MessageCreator.autoReloginCount = 0` and `DeckEditor.Release()`. I need to check that `TestSupport.Boot` still clears every static the old inline code cleared, in the same order relative to `Player.Boot`. If it doesn't, state will leak between tests. The `Host.SceneBuilder` chaining stays here and runs after `TestSupport.Boot` installs its own builder, so the deck scenes are layered on top of whatever the shared builder does.

The login scene becomes a call to a shared `BuildLoginMenu`. The local `BuildScene` still fetches the `GlobalUIController` for the deck-management tag, so the shared builder has to find the controller itself to wire the login button's `scriptWithMethodToInvoke`. The loader prefab disappears from `BuildDeckManagement`. That means the shared boot or scene builder must register `Support/Loader` before the deck screen asks for it, and I need to confirm it does. The deck list items are now fetched with `Resources.Load<GameObject>("DeckListItemNormal")` and `"DeckListItemLight"`, so the shared support has to register them under those bare paths, not the old `Test/` prefix. If it doesn't, `listItemPrefabNormal` silently ends up null and the scroll list breaks at runtime rather than at compile time.

The `Tagged`, `Prefab`, card button, loyalty and card ring builders stay local because they are deck-screen specific. `Prefab` itself remains a thin wrapper here.

For verification, the existing deck tests should pass unchanged. That shows the shared boot resets enough state and the shared prefabs replace the local ones. Running the tests in sequence in one process matters most, because missed static resets only show up in the second and later tests. I'll also check that the login still reaches an empty connection buffer through the shared `RunUntil`.